The e-commerce order screen has two problems. After it is cleared, the product grid keeps its old row layout, so the next order's products land in a stale grid. The Left/Right arrow keys also pick the wrong import-related option when a button combination comes up that the current checks don't expect. Clearing should reset the grid fully, and arrow navigation should follow exactly which buttons are enabled.

The clear routine empties `GridPrdutos.Children` but leaves its `RowDefinitions` in place. Rows from earlier orders pile up, and a new order's products are laid out in a grid that still has the old rows. I'll clear `RowDefinitions` right next to `Children`. Whatever fills the grid probably adds rows as it goes, which is worth a quick check, so starting from zero rows should be correct.

In the key handler, the first branch only checks that `btnMudarStatus` is disabled and `btnImportar` is enabled. It never looks at `btnRejeitarPedido`. The second branch only checks that reject is disabled and import is enabled, and never looks at `btnMudarStatus`. So when both reject and change-status are disabled, the first branch catches it as if reject were available. I'll make each branch state all three buttons: reject on, status off, import on for the first, and reject off, status on, import on for the second. Any combination neither branch covers now falls through to the later else branches, which still need a look to see what they do with it. Tests should load two orders in a row and check the grid's row count, and check which `SituacaoComando_*` flag the arrow keys set for each button combination.